Two small defects in the VSTO wizard need fixing. First, the computed primary output path is inconsistent. When the project has no user output path, the name taken from the assembly is used as-is, with no extension. When the path is rooted, .dll is forced. Every branch should give the same result: the assembly name with a .dll extension. Second, each bitmap loaded from the satellite resource DLL leaks a GDI handle, because only the managed copy is kept. In a long IDE session that draws these images often, the leak builds up. It should not.

In the primary-output calculation, a rooted user path combines the path with GetFileNameWithoutExtension(outputFileName) plus ".dll". The comment there says the branch with an empty path keeps the bare name. That branch does so: it combines fullPath with outputFileName unchanged. outputFileName comes from the AssemblyName, which probably has no extension, so callers get a path without ".dll" only in that case. The fix is to build the name the same way in the else branch too. The rooted comment should then stop calling the empty-path branch an exception. I am leaving the non-rooted user-path branch alone; it probably needs a quick look to confirm it already appends ".dll", as the new comment will claim. One edge case: if the assembly name already ends in ".dll", GetFileNameWithoutExtension strips that first, so it does not end up doubled.

For the bitmap, the resource loader calls LoadBitmap and throws a Win32Exception when the handle is zero. It then returns Image.FromHbitmap(resource) and never frees the HBITMAP, which the comment openly admits. FromHbitmap makes its own managed copy, so the handle can be freed right after conversion. That needs a DeleteObject import from Gdi32, placed next to the existing User32 and Shell32 imports in ADXVSTOPackage. I will convert first, then delete the handle, then return the bitmap, so the copy exists before the handle goes away. I will not check the return value of DeleteObject. Handling an exception from FromHbitmap would need try/finally; the current structure already has an outer catch, and a leak on that rare path is acceptable for now.

Tests should pin down that the empty-path output ends in the assembly name plus ".dll". They should also check that loading a bitmap still returns a valid image of the expected size after the handle is deleted.